When a series group's draw data is replaced, whether rebuilt or combined and shifted from what the group already held, the old draw data stays in the group's list and is never freed. Memory and rendering resources then grow with every update. Replacing the draw data should leave only the new entry and release the ones it replaced.

Right now both hxvel and H just call AddDrawData, so the group's drawDataList keeps every earlier DrawData alongside the new one. When the caller's intent is replacement, the stale entries pile up, are probably still iterated when drawing, and their resources are never released. The fix is to make hxvel a true replace: dispose each old entry, clear the list, then add the new one. H, which also does a replacement, should route through hxvel so the two paths can't drift apart.

Edge cases matter here. The list can contain nulls, so those have to be skipped. The new drawData may already be in the list, for example when a combined result reuses an existing instance, so it must not be disposed. I still need to check that no other caller keeps a reference to a replaced DrawData after this point. A test should confirm that the list holds only the new item and that the old items are disposed while the new one is not.